The IMAP credential fields are misnamed. The user name is kept in a field called `imapHost` and the password in one called `exchangeUrl`, even though neither holds a host or a URL. This makes the login calls hard to read and easy to get wrong. The fields should carry names that say what they hold.

In this file the three connection paths (Chilkat `imap.Login`, the Aspose `ImapClient` constructor and MailBee `imapMail.Login`) all pass `imapHost` and `exchangeUrl` as the credentials. Those fields are filled from `UserNameBox.Text` and `PasswordBox.Text`, so they already hold the user name and the password. A reader who sees `Login(imapHost, exchangeUrl)` will easily assume the host is going where the user name belongs. Meanwhile `host` is the real server address.

I'm doing a pure rename to `imapUserName` and `imapPassword`. I could add new fields alongside the old ones, but that leaves the misleading names in place. The field declarations and every assignment and read in the other wizard files have to change too, including the suffix handling that writes `loginName` back into the user-name field. Otherwise the build breaks. Behaviour must not change. A test should confirm that each client still gets the typed user name and password, in that order.